When the AI plays a scripted event during a main or surprise phase, the profiling event opened for that decision is never closed. The perf tracker's event stack then goes out of balance and later timings are wrong. Every path out of this handler should close its event.

The handler branches on the blocking effect type. In the MainPhaseBlockingEffect and SurprisePhaseBlockingEffect branches it first looks up ordered scripted plays through ScriptedPlayFinder. If TryPlayScriptedEvents succeeds, it returns at once, before reaching the point where PerfTracker.EndEvent is normally called, which is probably at the end of the method. So each successful scripted play leaves a begun event hanging. Nested or later measurements then probably get charged to the wrong parent.

The smallest fix is to call PerfTracker.EndEvent right before each of those two early returns. A try/finally around the whole body would also cover future returns and exceptions. But whether EndEvent already runs in some other way still needs a look, and I don't want to change exception behaviour here. I should also check the rest of the method, and the other files, for more early returns with the same gap. A test should run a scripted main-phase turn and a scripted surprise-phase turn and check that the tracker's begin and end counts match afterwards.